In tr-TR, a number like "1234.567" typed into a numeric field comes out as 1234567. The '.' is treated as a thousands separator just because exactly three digits follow it. A real thousands group never has more than three digits before it, so "1234.567" should read as 1234,567. "1.234" should still become 1234.

When the cleaner ends up with a single separator, it decides whether that separator is decimal or thousands. Today it keeps `f` as the decimal only if it is the culture's decimal character, or fewer or more than three digits follow it (`sagdaki != 3`), or an exponent part is present. Otherwise it is treated as a thousands separator and dropped. The rule only looks to the right of the separator. So "1234.567" in tr-TR loses its point, because '.' is not the culture's separator and exactly three digits follow it.

I am adding one more condition. If the integer part before the separator, ignoring a leading '-' or '+', is longer than 3, the separator has to be decimal. This is simpler than validating full digit grouping, and only one separator is involved here anyway. "1.234" still becomes 1234. A test for "1234.567" pins the new case, and I also want to check that `CalsalorSayiBicimi.Ayristir` gives the same answer, since it probably shares this logic.